The "append remark" dialog on the command summaries does not work. Its view model does nothing with the remark it is given, it shows no title, and it tells the view nothing when the appended text changes. The dialog should show the command's current remark read-only next to a field for the text to add. OK should close it with true and Cancel with false, so the screen can append that text to its commands.

Today DlgRemarkInfoAppendViewModel has two empty constructors, one taking the remark and one taking the remark plus a bool. It has an auto-property RemarkInfoAppend and no base class. That means there is no title, the existing remark is thrown away, nothing is raised when the text changes, and there is no OK/Cancel result to close the window with. The other backfill dialogs derive from BaseOrderHintViewModel, and it probably supplies TitilText, SetProperty and the close-with-result plumbing that HintDialog.CloseWith relies on. So I'll derive from it as well instead of writing that logic a second time.

The constructor sets the title "追加备注" and turns the incoming object into text with Convert.ToString, falling back to "" so the view never binds to null. I'll expose that text as a read-only RemarkInfo. The single-argument constructor chains to the other with true. The bool's meaning is unclear, so I'll leave it unused. RemarkInfoAppend gets a backing field and goes through SetProperty. Tests should check that a null remark becomes an empty RemarkInfo, that the title is set, and that changing RemarkInfoAppend raises PropertyChanged.